The slide timing and the apex height of a bounce segment are wrong because the times and positions are treated inconsistently. The ground impact time and the max-Y position apparently already account for the segment start, yet the code offsets them again. As a result the slide begins at the wrong moment and the reported peak height is too high by the start height. Both should be measured consistently from the segment start.

In the slide calculation, the code bails out when m_fGroundImpactTime < m_fStartTime and computes the slide start as (m_fGroundImpactTime - m_fStartTime) * SliceStartPoint + m_fStartTime. That only makes sense if the impact time is absolute. The new comment's intent is that it is measured from the segment start. With that convention, subtracting the start time and adding it back shifts the slide point whenever m_fStartTime is nonzero and SliceStartPoint is not 1. So the "no ground impact" guard becomes m_fGroundImpactTime < 0f, and the slide start becomes m_fGroundImpactTime * SliceStartPoint. fTIme then has to be relative to the segment start too, and I still need to check that callers pass it that way.

The max-height getter returns v3Pos.y + m_v3StartPos.y from CalcMaxY. I'm assuming CalcMaxY already includes the start position, so the getter should return v3Pos.y directly; I should confirm that inside CalcMaxY. Tests should use a segment with a nonzero start time and start height. They should check that the slide starts at the given fraction of the relative impact time, and that the peak equals the true world-space apex.